The payload builder for the Beamforming Mic FILTER 3 command writes the FCY, GAIN, SLOPE, SFT and BW string fields exactly as stored. The reader, SetEPACommandPayload, takes them back at fixed widths of 10, 7, 7, 3 and 7. Whenever a value is shorter than its width, every later field, including ENABLE, is read from the wrong position and the round trip breaks. Each of these fields should always take up its full fixed width in the payload, so that short values come back correctly and the fields after them stay aligned.

Right now the numeric fields around these strings are written at a fixed width. TYPE and ENABLE go through C1Packet.ConvertNumberToString with their MaxParameterSize constants. The five string fields in between are appended raw. The existing comment already says the builder and SetEPACommandPayload agree only when each stored string fills its width (10, 7, 7, 3 and 7). So any shorter value, such as a three-character gain, moves the start of every following field. The reader then splits SLOPE, SFT, BW and ENABLE at the wrong offsets.

I want each string brought up to its declared width before it is appended. I'll use the per-field MaxParameterSize constants instead of hard-coded numbers, so the builder and the declared sizes can't drift apart. The constants probably aren't plain ints, since ENABLE's is passed straight to the number helper, so I'll cast them for PadRight. For the pad character I'll use NUL rather than a space, because a space could be a meaningful trailing character in a value and NUL can't. I still need to check that SetEPACommandPayload actually strips trailing NULs from these fields. If it doesn't, the values read back will carry padding, and the reader needs a matching trim. The comment should describe the new agreement, not the old caveat.

PadRight only lengthens a string and never shortens it. A value longer than its width still overflows and shifts later fields, so that case stays unchanged. It deserves a separate decision about truncating or rejecting the value. A null field would now throw where string concatenation used to treat it as empty, so I should confirm these properties are always set. A value that exactly fills its width comes out the same as before. The other FILTER blocks in this file probably have the same raw-append pattern and are worth a look so they behave consistently.

A test should build the payload with short values in each of the five fields and assert three things. The total length should equal the sum of all field widths. ENABLE should land at the expected offset. Feeding the payload through SetEPACommandPayload should give back the original short strings and the correct ENABLE value. A second case with full-width values should confirm the output is unchanged.